On Windows the Cave Dive strip window never gets the keyboard. That means nobody can change the reef's settings or go back to the panel there. A press on the icon should offer the same choices by mouse. Choosing one should save the setting and never send a diver to that spot. The strip also needs a way to stay out of saver mode, for example in tests.

Today every option lives on keys. A key changes a reef setting and saves it, Escape exits with BackToPanel, and Q quits both. A press on the reef sends a diver there or photographs the turtle. Because the window never holds the keyboard on Windows, none of the keys reach it. I'll have a press on the icon (IconAt, the top-left square) open a menu. Its entries run down from the top in rows beside the icon and do what the keys do. Presses that land on the menu have to be swallowed before the reef's press handling, or they would also send a diver to the reef's left end. Separately, the idle check that turns the strip into the saver gets two more conditions: CAVEDIVE_SAVER set to "0", and, on Windows, a program running full screen.

The tests pin both down. The first starts with Breathing on, clicks the icon, then clicks the third entry, whose row runs from y 52 to 74. After waiting it clicks the first entry, Back to Cave Dive. It expects the BackToPanel exit code, "Breathing: Off" on screen, and "Breathing": false in the settings file. It also checks that no diver's x lies below -6.5. The saver test first runs 62 idle seconds with CAVEDIVE_SAVER=0. It checks the field of view stays below 15, so the strip does not cover. It then clears the variable in a finally block so the later run is unaffected.